When a download is started with an address that is not a link of the service, and the chosen save-as file already exists, the dialog still asks to overwrite it and deletes it before refusing the link. The user's file should stay untouched in that case.

Right now the OK handler checks File.Exists(saveAsBox.Text) on its own. If the user confirms through Program.Confirm, the existing target is deleted. Only afterwards does ValidateDownload reject a foreign address with the "not a FileDrop download link" error, so the file is lost for a download that never happens. I want the delete prompt to appear only for addresses that validation will accept. I'll gate it on manager.ProfiLinks.IsCZShareLink(url), the same check that decides acceptance. I prefer that to moving the whole exists-and-confirm block after ValidateDownload, because the confirm-then-decline path has to keep the dialog open and the current order handles that. I'll update the comment so it says why the link check is there.

Separately, the helper that builds a target path passes a name through Path.GetFileName. When the input ends in a separator, that name comes back empty, and Path.Combine(folder, "") then yields the folder itself as the "file". It should return null like "." and "..". A test should write a file at the target and enter a foreign address. It should then assert that the refusal message is the last dialog and that the file's contents are unchanged.